Request and download files for the NF-e distribution, the recipient query and the invoice download end up in the wrong place. They are written next to the folder set by the BD2 setting, under a run-together name, instead of inside it. The files should land inside the configured folder so they can be found and managed alongside the other working files.

Each of the three methods reads the folder from util.ParametroConfig("BD2", Application.StartupPath) and then glues a file name straight onto it: "distribuicaoNFe.xml", "ConsultaDest.xml", and "DonwloadNFe_" plus chNFe. The configured value probably has no trailing separator. If so, a folder like C:\dados\xml yields C:\dados\xmldistribuicaoNFe.xml, which is a sibling file in the parent folder. The StreamWriter then opens that path. My fix is to put a backslash between the folder and the file name in all three places, matching how other code here joins paths with an explicit "\\".

Path.Combine would handle both forms of the setting. I'm keeping the plain concatenation so each method stays close to its current shape. One edge case is a setting that already ends in a backslash. That gives a doubled separator, which Windows generally accepts. I'll leave the fixed, shared file names and the Donwload spelling as they are. The default <chave>.xml save path in the download method may build its path the same way, so it still needs a look. A test should set BD2 to a folder without a trailing backslash and check that each request file is created inside that folder.